Tests in this class run without a UI synchronization context like the one Outlook gives the add-in, so the add-in's awaits resume on thread-pool threads rather than back on the test's thread. Tests should run the add-in the way Outlook does, so that forms, messages and continuations behave as they do in production.

Today LeavesNothingOpenAttribute only acts after each test. Its After disposes the waits a test left and closes any windows it left open. Nothing is set up before the test, so the test thread probably has no SynchronizationContext. When the add-in awaits, the continuation runs wherever the task completes, not on the UI thread as it would inside Outlook. The simplest fix is to add a Before override on the same attribute. It installs a WindowsFormsSynchronizationContext on the test thread, so awaits marshal back the way they do in Outlook. I put it here rather than in each test because every test in the class already carries this attribute. I also update the summary to say so.

One consequence is that a request can now finish, and show its message, inside the click itself. The restore-access test registers OnMessage only after pressing SendBtn, so it could miss that message. It has to subscribe first and press second. That test should pin down that the message text equals Resources.RestoreRequestSent.